The CSV helper breaks on ordinary data. A value that contains the separator is written unquoted, so it splits into extra columns, and the reader cannot take quoted fields apart either. Appending to an existing file does not keep what is already in it. Merging tables hard-codes commas even when another separator is configured. Reading a missing or malformed file crashes instead of returning null. Columns whose display name is empty never match. Float properties cannot be read. Data written with any separator should read back as the same values.

Today `GetCsvString` only doubles inner quotes. It wraps a value in quotes only if the value already starts and ends with one. A field containing the separator goes out bare. On the read side, both the header and the row parsing use `line.Split(seperator)`, and `Read<T>` strips every leading and trailing quote with `Trim('"')` without undoing doubled quotes. So the writer and reader are not inverses. A comma inside a value shifts columns, and a row's field count then mismatches, which makes `CsvFileToDataTable` return null. `Read<T>` then dereferences `Rows` on that null.

On the writer side, I give `GetCsvString` a separator parameter that defaults to ",". Any existing callers of this public static keep compiling. Besides the existing already-quoted branch, any value holding a quote or the separator is wrapped and has its quotes doubled. Every call site passes the separator it actually joins with: `_Seperator.ToString()` in the instance writers, and `sperator` in the DataTable writer. The already-quoted check also needs `str.Length > 1`, because a lone `"` both starts and ends with a quote and would make `Substring(1, -1)` throw.

On the reader side I need a split that ignores separators inside quotes. I considered a small state-machine parser. However, each line is already read and handled on its own, so a regex split does the job: split on the escaped separator only where an even number of quotes follows to the end of the line. `Regex.Escape` matters because separators such as `|` or `.` are regex metacharacters. The same helper replaces both `Split` calls. After splitting, `Read<T>` removes exactly one outer pair of quotes, again only when the length is over 1, and turns `""` into `"`. The old `Trim('"')` would eat quotes that belong to the value. Fields that span lines are still not supported. This only works per line.

Other fixes in the same file go with this. `Write<T>` calls `FileUtils.PrepareFileForWrite(_CsvFilePath, true)` unconditionally, even with `isAppend`, which probably discards the file being appended to. I call it only when not appending or when the file does not exist yet. In the merge routine, both the padding width (currently a comma count) and the leading cell use a literal ",". I switch both to `_Seperator`. `Read<T>` and `GetTableColumnNames` return null when `CsvFileToDataTable` does. I update the `Read<T>` summary to say so. A `DisplayAttribute`-style attribute with a blank `DisplayName` currently yields an empty name that never matches. It should fall back to `property.Name`. `Parse` gains a `float` branch next to `double`.

In the other changes, the Excel helpers now quit and release the application in `finally`, and temp names now come from a GUID. Those are independent of this file. I only need to keep the tab-separated reading path working, and a tab goes through `Regex.Escape` fine.

Tests should round-trip values containing the separator, embedded quotes, and a single `"` character, using both comma and another separator such as `;` or tab. They should check that an appended write keeps the earlier rows, and that merging with a non-comma separator pads rows to the header's separator count. `Read<T>` and `GetTableColumnNames` on a missing file should return null rather than throw. A property whose attribute has an empty display name should bind by property name, and a `float` property should parse.